Several small companion dialogs each build their own Cancel and Save/OK button row by hand. Among them are the charity license editor, the chips-left prompt, and the confirmation window that can also remove entries from players' phones. The padding, spacing, right alignment and default/cancel roles are copied verbatim each time, so any tweak to how dialog buttons look or behave has to be repeated in every window and can drift. These dialogs should share one consistent button row, with the same appearance and keyboard behaviour as today.

Right now CharityLicenseWindow and ChipsLeftWindow each create a Save button with IsDefault=true and padding 22,6,22,6, and a Cancel button with IsCancel=true and the same padding plus a 12-pixel right margin. Each then wraps both in a horizontal, right-aligned StackPanel with a 20-pixel top margin, Cancel first, and appends it to the dialog's panel. The removal-confirmation dialog in the other window does the same with an "OK" label. The three copies match in every value apart from the label, and that duplication is the whole problem.

CompanionWindowStyle already holds the shared dialog styling through Apply, so I'm putting a static AddButtons(Panel, string label) there. It builds the row, adds it to the given panel and returns the default button. Returning that button matters because every caller hooks its own Click handler: the two windows here attach async save logic, and the confirmation dialog sets DialogResult. Cancel gets no handler in any of the copies, since IsCancel closes the dialog, so the helper doesn't need to expose it. I considered a shared XAML style or a user control, but these windows are built entirely in code, so a code helper next to Apply fits best and keeps each call site to one line.

Ordering is the edge case. The row must still be appended after the last input field, so the call has to sit exactly where the old block did, after the date pickers and after the chips text box. The save handlers keep referencing `save`, now the helper's return value. The button labels, Cancel text, margins and default/cancel roles should come out identical. A check should confirm that Enter triggers the labelled button, Escape cancels, and Cancel appears to the left.